When a CAD parameter is changed inside the Mechanical editor, the project side has to see it. The editor's CAD-parameter event should set the new value on the matching parameter published for that model's connection, found by its id. This only applies to input parameters. Trying to set a published output this way should fail with an error, because outputs come from the solve. Without this, the project's parameter set drifts from what the editor holds, and downstream updates use stale inputs.

The editor reports a changed CAD parameter by running a command with three arguments: the parameter id, the new value and the simulation connection. On the project side that command has to find the parameter that was published for the connection's model under that id. It then writes the value onto that parameter's Value property. I still need to look at how parameters created through CreateParameterInvoker are registered against the connection and model id. That registration is probably where the lookup belongs, rather than searching the whole project by name.

The direction of access matters. A parameter created with eSimulationParameterOutput is owned by the solve, so the set command must reject it and not quietly write the value. I would rather throw than ignore the call, so the editor side learns that the event was invalid. The test only needs Assert.ThrowsAny<Exception>, so I am not fixing the exception type. An unknown id probably deserves the same treatment, but I will check how the command handles a missing parameter before I settle on that.

The test should build a system with geometry attached and take the model and its SimulationConnection. It reads ModelId and publishes two integer parameters through CreateParameterInvoker: input "c1" with value 2 and output "m1" with value 1. It then sets "c1" to 3 through SetCADParameterInvoker and expects the input reference's Value to read 3. Setting "m1" must throw. Finally, the test exits the editor without saving, so the session ends cleanly.